The call list's "Print Search Results" has no test. Printing first shows the printing system's Page Setup dialog, and it should then open a print preview of the search results. A test should accept the page setup, let the preview open, and confirm that the document it previews comes to exactly one page.

The call list tests open the list through OpenCallList and drive it with Click. Ui.OnShown hooks a dialog as it appears. Printing is harder to test because Page Setup is a modal dialog from the printing system. I don't hook it by type. Instead I run a WinForms Timer every 100 ms that searches Application.OpenForms for a visible form titled "Page Setup". When it finds one, it stops itself and clicks the form's AcceptButton, the same as a user pressing OK. I still need to confirm that this dialog really appears among the open forms with that exact title and has an AcceptButton set. After Click returns I dispose the timer.

To check the preview, I hook PrintPreviewDialog with Ui.OnShown. There I give the dialog's Document a PreviewPrintController, print it, count the pages from GetPreviewPageInfo, and close the dialog. The count starts at -1, so if the preview never appears the assertion fails. The test asserts exactly one page, which is probably right for the small set of test data.